The core transport now returns domain projects instead of Almetia projects, so the get-or-create project lookup in the Grasshopper components no longer fits it. Components should keep producing Almetia projects for downstream wrappers while working against the new transport.

The helper first looks up a project by name through Plugin.Instance.Transport.GetProject. If nothing comes back, it calls CreateProject with organization.Id and no category. Both calls use named arguments, and both assume the result is already an Almetia Project. The transport now returns domain projects, so that assumption no longer holds. The project parameter wrappers and the code after this point probably still expect the Almetia model. So I convert each result with the new ToAlmetiaProject extension. One thing to watch is the missing ProjectGuid, which defaults to Guid.Empty.

I use a null-conditional after each await. That way a null from the lookup still leads to creation, and a null from creation still ends up as a null output. The lookup still passes only the name, so the existing organization mismatch stays as it is. I also drop the named arguments, since the parameter names on the new transport signatures may differ. A test should pin down both the lookup path and the create path, including the fallback when the lookup returns null. It should also check that the converted fields carry over.